The managed RSA class nested in LicensingRuntime, and the unsigned big-integer type it computes with, have names whose meaning is unclear. Anyone reading KeyStore, the runtime, or the tests cannot tell from a reference what the type is, and the test that builds a verifier has to spell out the opaque name. I want both types to carry descriptive names, used the same way everywhere they appear, with no change in behaviour, so the code is easier to read and review.

Today the RSA subclass is declared as a partial class with an unclear name across several files. In this part it has a static constructor that fills digestInfoPrefix with the MD5 DigestInfo header. It also has small helpers that take object arguments and cast them to the big-integer type, which also has an unclear name. One helper returns GetBytes(), one compares Value with >=, and one wraps BigInteger.ModPow in a new instance. Nothing is wrong with the logic. The problem is only that neither name says what the type is. The big-integer type's own doc comment already calls it the unsigned big integer that the RSA class computes with, so ManagedRsa and UnsignedBigInteger follow naturally.

A using alias or a thin subclass with a better name would leave two names for one thing, so I prefer a plain rename. Because the RSA class is partial, every declaration has to change together. A part I miss would quietly become a separate class and its members would go missing. The static constructor and both instance constructors must also take the new name, since constructors have to match the class name. The other places to update are the big-integer class and its two constructors, the fields and the casts in ImportParameters and the raw public-key path, and the KeyStore constructor. The accessor pair around keyCipher, the VerifyData cast helper, every spot that assigns a new instance to keyCipher, and the test that builds a verifier need updating too. I am deliberately leaving the helper method names as they are to keep this change focused. The remaining files still need a search for leftover references.

Since behaviour should not move, the check is that the project builds. The existing test should also keep passing: it signs with MD5, exports the public key, imports it into a fresh instance, and calls pUhlH0hFu1.